The RN visit class still pulls in the DbTypes, DBM and CDI namespaces and reaches its base-class helpers through the explicit `Sql.` prefix (`Sql.LoadList`, `Sql.copy`). This keeps the file tied to those namespaces for no clear reason and makes it noisier than it needs to be. I want the file to build without those imports and to call the inherited helpers plainly, with the loading and cloning behaviour unchanged.

RNVisit derives from `Sql.IdObject<RNVisit>`. In the method that finds the previous visit and in the method that loads a list of visits, it calls `Sql.LoadList<RNVisit>`. The clone-like method calls `Sql.copy(this.DbValues, visit.DbValues)`. Since those helpers probably come from the base class, the `Sql.` prefix adds nothing, and the file can call `LoadList<RNVisit>` and `copy` unqualified. The usings for DbTypes, DBM and CDI look unused here. I'll drop them and keep System, System.Collections.Generic, System.Linq, Common, CMN and System.Data.

One thing to check is name resolution. RNVisit also has a static `LoadList(conn, from, to, list)` that WeekAttendance calls. The unqualified generic `LoadList<RNVisit>(command, list)` has to bind to the inherited overload and not collide with it. The explicit type argument and the different parameters should keep them apart, but the compiler will confirm that. I also have to make sure nothing else in the file needs the removed namespaces, and that `copy` still resolves once the prefix is gone. A test should check that loading the previous visit and a date-filtered list still returns the same rows, and that the copy carries over DbValues and Id.